The data area's start address is computed one byte too low. It comes from the last data block's end address minus the data memory size, so it lands on the last byte before the area. Since the end address is inclusive, the start should be the area's first byte.

Right now dataStartAddress is set to DataMemoryBlock[dataEndBlock] minus dataMemorySize. The DataMemoryBlock entry is the inclusive last address of the block. With an end of 0x0F1FFF and size 0x1000, that gives 0x0F0FFF, one byte before the area, when the first byte is 0x0F1000. It is an off-by-one mix-up between an inclusive end address and a byte count. The fix is to add one after the subtraction. I'll also correct the comment's worked example so it no longer records the wrong result.

The same formula appears in other places: another dataStartAddress computation and the DSADD assignments into the setting file. They all need the same +1 so the values stay consistent. Otherwise a start address written to settings would disagree with the one used here. A test should check that an end of 0x0F1FFF with size 0x1000 gives 0x0F1000.